The calculated-overtime-for-period form cannot be relied on to expose its attendance summary grids. Inside the forms namespace there is also a form called MPAttendanceSummary, so code that means the MPAttendanceSummary table can end up pointing at the form instead. The overtime, absences and lateness cursors then fail to build or hand back the wrong kind of object. The lateness data source type and the lateness cursor member also want the same name. I want the form to build again and each grid's cursor to return the current attendance summary table record.

Today the form exposes private cursor properties for the overtime, absences and lateness data sources. Each one looks up its data source by its string name through dataSource. If that lookup returns null, it hands back a fresh MPAttendanceSummary. Otherwise it caches cursor() cast with "as MPAttendanceSummary". Every one of these spots uses the bare name MPAttendanceSummary. Because the code sits in Dynamics.AX.Application.Forms, and a FormRun class with that name lives in the same namespace, the bare name probably binds to the form, not the table. That means the property types, the fallback instances and the casts all name the wrong class.

The second clash is the lateness member. The data source wiring elsewhere now casts the lateness data source to a nested type called MPAttendanceSummaryLateness. In C# a nested type and a property with the same name in one class cannot both exist. So I rename the property to MPAttendanceSummaryLatenessCursor. The early-leave cursor elsewhere gets the same Cursor suffix. The backing field _MPAttendanceSummaryLateness and the "MPAttendanceSummaryLateness" string passed to dataSource stay as they are, because the form metadata still uses that name.

For the type problem I could add a using alias, but that would touch every file of this partial class and hide which class is meant. Writing Dynamics.AX.Application.MPAttendanceSummary out in full is wordier, but each use says plainly that it is the table. The same approach is being used for MPParameters and the range keys in the sibling files, so this stays consistent with them. The overtime and absences properties keep their names, since their data source classes are being renamed to ...DataSource types and no longer clash.

Anything that reads the old lateness property still needs a look and a switch to the new name. A test should check three things. The form compiles. With each data source present, each cursor property returns an instance of the table class. When a data source is missing, the property falls back to a new, empty table buffer without caching it.